When a banner ad is asked to show while it is still loading, the request fails and is lost, so the banner never appears. The banner should appear once it has loaded, unless something hides it before then.

Right now Show() returns IsAdReady && m_currConfig.m_network.Show(m_adType). A call that comes while m_isLoading is still true is probably false because the ad isn't ready yet, and nothing remembers that a show was wanted. When the network later raises AdEvent.Prepared for the current config's network, the handler only clears m_isLoading. Callers usually ask for a banner once, for example when entering a screen, so that request is simply dropped. Retrying from the caller would spread this timing logic across every place a banner is shown.

So I'll keep a private m_showWhenPrepared flag. Show() sets it only for AdType.Banner while loading. Interstitials and other full-screen types shouldn't pop up late on their own. The Prepared branch calls Show() again when the flag is set. That call runs with m_isLoading already false, so it clears the flag and doesn't loop. Hide() clears the flag so a hidden banner can't come back after loading. A test should show a banner during loading, fire Prepared, and expect the network's Show. It should also cover calling Hide before Prepared and expect no Show.